The DupCodeSearch tests run under a test shell that has no UI manager. Code that opens the modal progress window needs one, so those paths fail under test. The fixture should give the shell a minimal UI before any test runs, so the search can be exercised end to end.

Today the fixture only overrides LocalTestDataPath and does nothing about the shell's components. The test shell registers no UIManager, so UIManager.Instance is null. The progress window sets the wait cursor and asks for the main window through UIManager, and it fails when no instance is there. The add-in's own UIManager can't fill the gap because it depends on services of the host. So the new HostUIManager, a test-only class, implements SetWaitCursor and GetMainWindow, leaves Init, OnShellStartup and the window events doing nothing, and refuses everything else.

To register it, I'll put a OneTimeSetUp in the fixture. It calls ComponentContainer's non-public SetInstance through reflection on TheShell.Instance, with the UIManager type and a HostUIManager. The container exposes no public setter, which is why I use reflection. That is brittle if the method's name or signature changes, and I should check that it matches. I guard with a null check so that a shell which already has a UI keeps it. A test should pin down that running the search, and with it the progress window, no longer fails for want of a UIManager.